The statistics helpers that score mass matches and Kendall rank correlation are hard to read and check. Locals carry names that say nothing, or the wrong thing: "pow", "combis", "tmp", "someSum", and a "σ" that actually holds a variance. Some variables are just copies or placeholders that get overwritten at once. Anyone checking these formulas against the textbook definitions has to work out each name first. The names should say what each value is, and the needless temporaries should go. Every computed result must stay exactly as it is today.

The binomial matching p-value finds a match probability and then takes `1 - matchProb`, but keeps that value in a variable called `pow`. It sums log-space terms built from `combis`, the binomial coefficient. Before all that, `matchProb` is declared with -1 and then overwritten three lines later. The table builder copies the loop index into `b` and uses `b` only as a bound. The Kendall code stores the inversion count from `SortAndCount` in `tmp`. It then computes `2(2n+5) / (9n(n-1))` into `σ` and passes it to `Math.Sqrt`. That value is the variance of tau under the null, not the standard deviation, so the Greek letter misleads anyone who checks the normal approximation. The tie-counting helper adds up n(n-1)/2 per tied group into `someSum`. `SortAndCount` and `MergeAndCount` each build a tuple into a local only to return it on the next line.

None of this is a functional bug. It is a readability problem in code where a misread symbol leads to a wrong review. A reviewer seeing `σ` inside `Math.Sqrt` could easily "fix" it by dropping the square root, which would change the result. So the names should carry the meaning: `missProb` for 1 − p, `coefficient` for C(n,i), `inversions` for the index into `KendallTauTable[n]`, `variance` for the null variance, and `tiedPairs` for the tie sum.

I could also restructure the code, for example pull the log-space term into its own helper or swap the `Tuple` returns for a named type. But that would change signatures that callers may depend on, and it would turn a zero-risk cleanup into one that needs real review. I'm keeping to renames and inlining only. The dead `b` copy and the -1 initializer go away, because each is a real source of confusion: the -1 hints that a sentinel is checked somewhere, and it is not. The return temporaries in the merge-sort helpers are inlined, and the complexity comment moves onto the return line so it survives.

On edge cases, the arithmetic must stay token-for-token the same. The tie sum still uses `item.Value * (item.Value - 1) / 2` in integer arithmetic before adding to a double. That is exact because the product of two consecutive integers is even, and I won't touch it. The early `return 1` when `matches < 1` stays where it is, as do the clamp to 1 for out-of-range or NaN results and the `double.Epsilon` replacement. The permutation and normal branches of the Kendall test keep their conditions. The existing comments about underflow in the log-space sum and about approximate large table rows still apply and stay.

The same naming pass fits neighbouring utilities in this namespace. In the `Tolerance` constructor the parameter `un` becomes `unit`. In `PeptideAcid` the argument `unimods` becomes `modifications`. In the modification decode and encode paths `unimod` becomes `modName`, because that string is the MSP name and the number is the Unimod ID. The discarded `segment.Trim()` call in the spectrum reader does nothing and can be dropped, since its result was never assigned. The parameter renames break only callers that use named arguments, and that is worth a quick search.

Tests should pin the current numbers rather than formulas. They should cover a few rows of the binomial coefficient table, the match p-value for a known mass list and tolerance, and the zero-match case returning 1. For Kendall, a small permutation-branch input whose inversion count selects a known table entry, a larger normal-branch input with a fixed expected p, and a tie count for a vector with groups of two and three would catch any slip from the renames.